The exception factory's method names don't follow one naming scheme. Some are opaque, such as `an`, `aj`, `t` and `@as`. Others are descriptive but inconsistent, such as `InvalidOrdinal`, `ConnectionNotOpen` and `IsNullOrEmpty`. This makes the throw sites in the DB2 provider hard to read and to search. The factory should use one uniform, self-describing naming convention, and every call site should match it, with no change in behaviour.

In the column mapping class, the `DestinationOrdinal` and `SourceOrdinal` setters reject negative values by throwing `ExceptionFactory.InvalidOrdinal()`. The code that decides the mapping type calls `ExceptionFactory.IsNullOrEmpty` on `DestinationColumn` and `SourceColumn` to choose among Stage2, Stage3 and Stage4. The factory is being reworked to a `Create...` prefix for exception builders and a clearer `IsNullOrEmptyString` helper. Elsewhere, a negative-value guard like `CommandTimeout` maps to `CreateArgumentOutOfRange`. So the negative-ordinal checks here should call that same method, and not keep a bespoke ordinal-specific name. The predicate becomes `IsNullOrEmptyString`, the name `DB2Connection` also uses for its connection-string check. Keeping the conditions identical is essential. The check stays `value < 0`, which still leaves -1 reachable only through the constructor or name assignment, as the comment says. The stage branches keep their order.

This is a rename across the whole provider, so everything that calls the old names has to move together: command guards, transaction checks, bulk copy mapping validation, the data adapter, the exception serializer and the connection. Any caller still using an old name probably won't compile, which is helpful. A test should check that assigning a negative `SourceOrdinal` or `DestinationOrdinal` still throws, probably an argument-out-of-range exception, but that is worth confirming in the factory. It should also check that each ordinal/name combination still resolves to the same `ProcessStage`.